The Google Calendar plug-in uses its own names for values that it reads from and reports to the shared FARR plug-in base: update metadata, wanted features, result-availability states, post-processing and entry type. These names do not line up with what the base and the other plug-ins in the project are moving to. The feature setup also asks for lock/unlock and search-ending callbacks instead of saying which searches the plug-in wants. The plug-in should get searches matching its default regex, explicit searches and its own triggers. Its results should show at once as plug-in entries, consistent with the other plug-ins.

The general-info setup takes the homepage and update addresses from the DC update values under names like ProjectWebsite and UpdateURL. The feature dictionary turns on UnlockResultsNeeded, LockResultsNeeded and NeedSearchesEnding. SearchBegins marks results as ResultsNow, or NoResults in the else branch after a list matches. The per-result getter reports NoPostProcessing and PluginCommand. The sibling plug-ins are all being moved to one shared vocabulary: WebPage/UpdateFile, the SearchInput* and TryHandleTrigger features, ItemResults/None, ImmediateDisplay and Plugin or Url. So this plug-in's current names probably no longer match the base enums and need to follow.

The feature flags need more than a rename. The existing comment says the flags exist so the launcher calls LockResults, UnlockResults and SearchEnds. The newer feature set instead describes which input reaches the plug-in. This plug-in only acts on its "gcal" activator patterns, so it should not get every keystroke the way the iTunes plug-in does. The right match is the set the environment-variable plug-in uses: regex-matched searches, explicit invocations and trigger handling. I keep the SearchEnds override. Whether it is still called without a dedicated flag probably depends on the base and is worth checking.

Behaviour in SearchBegins stays the same. The state is set to ItemResults up front, and the longest matching activator still wins, so "gcal add lunch" goes to "^gcal add {0,1}" rather than the bare "^gcal" pattern. SearchStateChanged is still raised only when a list matched. Without a match, the state stays ItemResults with no items and m_CurrentList stays null. I update the comment that names the old state so it does not point at a value that no longer exists. In the result getter, ImmediateDisplay and Plugin replace the old pair, as in the iTunes plug-in. The exception handling stays as it is.

Other places in this file, or partial classes, may still use the old enum names. Everything has to compile against the base, so I need to grep for any leftover references. A test should check four things. The plug-in builds. A "gcal add" query picks the longer pattern. A matched list with no items reports None. Each returned item comes back as a plug-in entry with immediate display. It should also check that a non-gcal query gives no items and raises no state change.